Foreground picture layers whose name is a path written with forward slashes are handled as bare file names. The code then looks for them under image\<first letter>_image\ in the lesson folder. This happens on Mono/Linux and with saved paths that use "/". Such pictures should load from the path they name, just as paths with backslashes already do.

In the foreground drawing routine, lngIndexColor comes from InStrRev on arrFronPz(ModSm.intQjLayer).name with "\" only. When that gives 0, the name is treated as a bare file name. The code takes its first character into strMyBheadLetter and checks strDicTemp & "\image\" & letter & "_image\" & name. A name such as "/Mshnxp/x/apple.png" has no backslash, so it falls into the bare-name branch and the lookup is wrong. The fix is to turn "/" into "\" before the search, so either separator counts as a path. I could search for Path.DirectorySeparatorChar instead, as the click handler in ForQcmd does. But that misses backslash paths on Linux, and saved lessons may hold either form. Only the search result changes. The name itself stays as it is, so later code still gets the original string.

The same test by separator is used for backgrounds (funRat), the GIF loader and the name trimming on save. Those need the same normalisation, or they will disagree about what a bare name is. A test should load a layer named with forward slashes and check that it reads from that path. It should also check that a bare name like "apple.png" still resolves to image\a_image\apple.png.